The routine that cuts a clip at a non-keyframe position (encode the head up to the nearest keyframe, copy the rest as a transport stream, join them, then add audio or not) is hard to follow. Its temporary files and ffmpeg argument strings have numbered names like args11, args21 and strFileNameInternal31, so a reader can't tell which file is the head, the tail, the joined video or the audio without tracing each assignment. I want descriptive names for these locals so the steps read clearly. The ffmpeg commands, temp files, progress reporting and cleanup must behave exactly as they do now.

The method does five or six ffmpeg steps. It re-encodes the span from BeginPoint to NearestKeyframeAfter into an .m4v with no B-frames and no audio, then remuxes that into an MPEG-TS with the h264_mp4toannexb filter. Next it stream-copies from NearestKeyframeAfter to EndPoint into a second .ts and concatenates the two .ts files into a joined .m4v. If m_bNoAudio is set, it copies the joined file to m_strDstFile. Otherwise it extracts audio from BeginPoint to EndPoint into an .aac and muxes video and audio into m_strDstFile. Each step builds an argument template, fills in placeholders with Replace, runs RunCmd and deletes the intermediates it no longer needs.

The problem is only the names. args11/strFileNameInternal11, args12/strFileNameInternal12, args21, args31, args41, args5/strFileNameInternal51 and args61 encode a step numbering that exists nowhere else. The numbering is also irregular: there is an args5 but no args51 beside strFileNameInternal51. Checking that the concat gets the right inputs in the right order, or that each File.Delete removes the file it should, means mapping every number back to its step. That is error-prone in code whose correctness depends on the head and tail segments meeting at exactly the keyframe.

I'll name each variable after its role, not its step. The head encode becomes strHeadEncodeArgs producing strHeadM4vFile. The remux becomes strHeadToTsArgs producing strHeadTsFile. The tail copy becomes strTailCopyArgs producing strTailTsFile. The join becomes strConcatArgs producing strJoinedVideoFile. The no-audio copy becomes strVideoOnlyArgs, the audio extraction strAudioArgs producing strAudioFile, and the final mux strMuxArgs. That keeps the str prefix used by m_strSrcFile and m_strDstFile. I could instead pull each step into a helper, or build one shared argument builder, since the Replace chains repeat. But that changes structure and control flow along with readability. A helper would also have to take care with the second flag passed to RunCmd, which differs between steps (false for the head steps, true from the tail copy on). A rename stays mechanical and easy to review, and a later restructuring is simpler once the roles have names.

The risk in a rename is swapping two variables that are both strings. The places to check are the concat, where the head .ts must fill %1 and the tail .ts %2, and the final mux, where the joined video fills %v and the audio fills %a. The deletes must hit the same files at the same points as now: the head .m4v right after the remux, both .ts files after the concat, and the joined video (plus the audio file, in the audio branch) at the end. The placeholder tokens, template strings, GenerateFileName extensions, the m_nProcessedTime and m_nCurProcessTime updates, the early return in the no-audio branch and the existing comments all stay untouched.

No other code should need changes, since every one of these names is a local of this method. It is probably worth a quick search to confirm nothing refers to the old names in comments or logging elsewhere.

For testing, the useful check is that for a fixed m_strSrcFile, m_strDstFile, BeginPoint, EndPoint and NearestKeyframeAfter, the sequence of ffmpeg argument strings and their flags is identical to before, in both the audio and no-audio branches. The only variation should be the generated temp file names. A cut run should also leave no stray internal .m4v, .ts or .aac files in the project folder, and the progress value should follow the same steps.